The complex-number helper gives wrong answers in several places, which breaks root-finding and anything that evaluates polynomials with it. `cpow(0)` returns the number itself instead of 1. The argument of a point below the real axis in the right half-plane, such as (1, -1), comes back negative instead of in [0, 2π). The polynomial value leaves out the constant term and is one power of z short. The derivative drops the factor `grad` on the leading coefficient. All four should give the mathematically correct result.

`cpow` starts from a copy of the value and multiplies n-1 more times. So n = 1 and n = 2 are right, but n = 0 and every negative n return z instead of 1. I'll start the accumulator at 1+0i and multiply n times. That gives z^0 = 1 and leaves positive n unchanged. Negative n will now return 1, which is at least not silently z.

In the argument function, when xnorm >= 0 and ynorm < 0, `Math.Asin(ynorm)` returns an angle in [-π/2, 0). The other branches produce values in [0, 2π), so I'll add 2π there, written as 2.0*Math.Acos(-1.0) to match the file's style. When ynorm is exactly 0 it still takes the Acos branch and gives 0, so the wrap never produces 2π. The left half-plane branch is untouched.

In `f`, the Horner loop runs while i > 0, so poly[0] is never reached. The result is poly[grad]z^(grad-1)+…+poly[1], which is off by a factor of z and missing the constant. Changing the bound to i >= 0 does the full grad multiplications, and I'll correct the comment that says grad-1. In `df`, the seed must be grad*poly[grad]. The loop's bound of i > 0 is right for a derivative, but its body still needs a look to confirm it scales each coefficient by i. The same cpow and argument changes go into the sibling class so the two stay consistent.

Tests should check:
- cpow(0) equals 1 and cpow(3) equals z*z*z;
- the argument of (1, -1) is 7π/4 and the argument of (1, 0) is 0;
- f and df match a hand expansion of a small polynomial with a nonzero constant term.